Exporting the trade-by-trade (分笔) detail gives a title whose time range does not match the trades: it should run from the earliest to the latest trade. What the detail window hands out as its data should match what the user sees, oldest trade first.

For GoodsChange, the form's `DataSource` passes on the control's raw `m_Change.DataSource`. That is the live list, kept newest first. The export reads this property and probably takes the first and last entries as the start and end of the time range. The result is a title like "分笔数据—yyyyMMdd(HHmm-HHmm)" with the range backwards, and the rows come out in the wrong order too. The control already has `Rows()`, which reads the list backwards into a locked copy and sorts it where it is out of order. That is exactly what the grid shows, so I'll return that instead of making the export reverse the list itself. `Rows()` has to go from private to internal. I keep the null case: if the control has no data source yet, I still return null rather than an empty list.

Returning a copy changes what callers get. The test helper `WaitForTrades` now gets shown rows, oldest first, and its summary needs to say so. One test changes the live list after the wait and expects to see that change, so it should take the list from `GoodsChangeManager.GetDetail(goods)` rather than from the copy. The export test should check the whole title exactly, with the minimum and maximum trade times, and not just its prefix.